Adding a new tier to a garage car catalogue that has no car bodies fails: the paint meant for the new tier ends up with no body to hold it. The tier should still be added, with one body created for its paint and price.

When `Bodies.Types` is null or empty, `AddNewTier` currently makes `new Body.CarBody[1]`. That is one slot and no body, and its own comment admits the element may be null. The loop that follows then reaches into each body to set its variations and prices. If `CarBody` is a reference type, which seems likely, that loop probably hits a null and the whole tier is lost. I will fill the slot with a real `new Body.CarBody()` and leave its prefab unset for the inspector. I could null-check each element inside the loop instead, but that spreads the guard around, and an empty body is what the comment meant anyway. I still need to check that the loop sizes the new body's `Variations` and `VariationPrices` arrays before writing into them. The same class also treats negative indexes wrongly. `Mathf.Abs` in `SetComponentPossesion` and `IsOwned` turns -1 into 1, so both will map negative indexes to `int.MaxValue` to fall out of range.

The test uses a real garage. It takes a paint and clears the bodies, then adds a tier and checks several things. There must be exactly one body. That body's first variation must be the same paint instance and its first price the same price instance. The gloves must end up with five prices, which shows the rest of the tier is still applied.